Refreshing device information fails outright when the camera reports a SUNAPI/CGI version that is empty or has a part that is not a number, such as "2.x". The exception escapes the web error handling, so the refresh aborts and the device's other details (name, firmware and so on) are not updated. A bad version string should be ignored, keeping the previously known version, while everything else still updates.

In both branches that fill in `_device` from the parsed response, the code assigns `CgiVersion` directly. It then builds `SunapiVersion` with `cgiVersion.Split('.').Select(int.Parse).ToArray()`. The existing comment already admits that a non-numeric part throws `FormatException`, which the `WebException` handler does not catch. An empty string fails the same way, because splitting it yields a single empty part. Either way the assignments that follow, such as `Name`, `MotionBoardVersion` and `OpenSDK.Version`, never run. I want a bad version to cost only the version fields, not the whole refresh.

I'd rather not wrap the parse in a try/catch. Instead I check first that every part passes `int.TryParse`. Only then do I assign `CgiVersion` and `SunapiVersion`, together. That keeps the string and the int array in step. If I set `CgiVersion` unconditionally and skipped only the array, they could disagree. I keep the old values rather than clearing them, because callers that compare `SunapiVersion` probably expect a usable array. `TryParse` and `Parse` accept the same inputs, so anything that passes the check parses cleanly. A null `cgiVersion` would still throw at `Split`. I need to check whether the parsing code upstream can ever produce null rather than an empty string. The same guard goes in both branches.

Tests should cover these cases:
- "2.5.1" sets both fields to {2,5,1}.
- "2.x" and "" leave earlier values untouched.
- The other device fields are still updated in every case.